When the serial port raises DataReceived on its own worker thread, the handler in frmMain touches the receive buffer and the switch buttons from that thread. Replies from the board should update the buttons on the form's UI thread, and should never fail or throw.

Right now m_sp1_DataReceived runs on whatever thread SerialPort uses to fire the event. It reads m_sp1.BytesToRead directly and then works on m_buff and the buttons, which belong to the form's thread. Touching WinForms controls from another thread is a cross-thread violation, and m_buff can be hit by two threads at once. My fix is for the handler to check InvokeRequired, re-post itself with BeginInvoke using the same sender and args, and return. I choose BeginInvoke over Invoke so the port's thread never blocks waiting on the UI. Blocking it could deadlock while the form is busy closing the port.

Because the call is queued, it can run after Close has already happened. So I guard the read with m_sp1.IsOpen and treat a closed port as zero bytes, which skips the processing. The test should raise OnDataReceived from a separate thread using reflection, then check three things: no exception, btnSW2 turns red, and its BackColorChanged fires only on the test's UI thread.